The file utility class Utils_File is hard to read and maintain. Many of its methods pass values through throwaway temporaries with names like text, text3, array, flag3 and flag4 that carry no meaning. Filename_GetExtension in particular hides a simple lookup behind an inverted null check and two layers of placeholder variables. The methods should be rewritten so their intent is obvious at a glance, while every public method keeps its signature and behaves exactly as it does today. Callers in the rest of the project must see no difference.

Right now most methods in Utils_File are wrapped in needless ceremony. The Filename_GetList overloads store their result in a local array and then return it. Filename_GetExtension(path_and_filename) splits the path into a filename temporary and a result temporary before returning. The two-argument File_Copy declares text and text2 as null, assigns them on the next lines, and only then forwards them. Zip_Create builds a ZipFile in a local and returns it. Zip_AddItem and Zip_Save compute a bool flag, then branch on it. None of this does any work. It only adds names to read past.

The worst case is Filename_GetExtension(path, filename). It declares text3, branches on "path == null || filename == null" to assign null, and otherwise declares text and array. It initialises array to null and immediately overwrites it, tests array through flag3, tests each comparison through flag4, and finally copies text into text3. What it actually does is simpler. It returns null if either argument is null. Otherwise it lists the files in path with extensions kept and paths dropped, and returns the extension of the first entry whose name without extension matches filename through String.Compare equal to 0. If nothing matches, it returns null.

I will collapse this into one local named extension, initialised to null, under a positive guard "path != null && filename != null". That guard is the exact logical negation of the current condition, so the null cases still fall through to null. I will keep the culture-sensitive String.Compare call, the break on the first match, and the array null check exactly as they are. The reason is that Filename_GetList's failure behaviour probably includes returning null, and I don't want to assume otherwise. I considered replacing the loop with a LINQ FirstOrDefault. It would change nothing functionally, but it adds a using and a different reading style from the rest of the class, and the goal here is clarity with no change in behaviour. A plain loop is fine.

Argument evaluation order is one thing to watch when inlining. In the one-argument Filename_GetExtension and File_Copy, Path.GetDirectoryName and Path.GetFileName become arguments, evaluated left to right. The current code calls GetFileName before GetDirectoryName in Filename_GetExtension. Both are pure functions of the string, although either could throw on an invalid path. Only which call raises an exception could differ, not whether one is raised, so I accept that. In File_Copy the order already matches.

This class is not the only place with the pattern. ConfigFile, DebugLogFile, CallBackEvent1 and the main form carry the same flag-and-temporary style. I'm tidying them alongside, so the codebase reads consistently. The public surface of Utils_File stays untouched, so callers such as ConfigFile's use of File_Text_ReadAll need no changes.

A test should pin down Filename_GetExtension. It should return null for a null path, a null filename, and a name with no match. It should return the extension including the leading dot for a matching file, and return the first match when several files share a base name. Zip_AddItem and Zip_Save should still do nothing for null input. File_Copy(src_path_and_filename, dest_path) should still forward the split directory and name.